When a device registers an enterprise through the business info form, its DeviceInfo row is not marked as registered. State does not become '1' and RegDate is not recorded. The device row should show that registration happened and when.

In btnSubmit_Click, the device update passes "State='1' and RegDate = '…'" to MyDbOperator.WriteToDB as the assignment part, with the DeviceId match as the condition. WriteToDB probably splices these into an UPDATE … SET … WHERE statement. If so, MySQL reads the "and" as a boolean operator, not as a separator between assignments. The result is a single assignment: State gets the value of ('1' AND RegDate = '…'). That is 0 or NULL, not '1', and RegDate is never written. Separating the two assignments with a comma fixes it and keeps the one-call style. Splitting it into two WriteToDB calls would only add a round trip.

The date text comes from DateTime.Now.ToString(), which depends on the current culture. Whether the RegDate column accepts that form still needs a look. A test should insert a device row, submit the form, and then check three things: State reads "1", RegDate is no longer NULL, and the enterprise and user rows are created as before.